The style editor for controls in a skin misbehaves in several ways. It can crash when a field's general definition contains non-element nodes such as comments. After the user confirms, the temporary "New" markers on fields are not reliably cleaned up. Applying a private style globally throws when the skin has no legacy type-wide Control entry. Choosing "reset color" leaves the skin XML partly edited instead of returning it to its prior state. The editor should tolerate these skins, clean up fully, and have reset restore the skin as it was before editing.

Before the dialog opens, the code copies child nodes of the general field definition genF into a new field by casting every node in genF.ChildNodes to XmlElement. A comment or whitespace node in the skin makes that cast throw. I'll filter with OfType<XmlElement>() so only elements are considered; the Name check and clone logic stay as they are. After OK, the code loops directly over SelectNodes results while removing nodes or attributes. The XPath node list is live, so changing the document during enumeration can skip entries. I'll snapshot each result with Cast<XmlNode>().ToList() before changing anything, so every Field marked New='yes' is removed and every Field marked New='no' loses its attribute.

In the ApplyGlobal branch with NeedPrivateStyle, the code looks up "//Control[@Name=ctType]" only for compatibility with old skins, then removes it without checking. Newer skins have no such node, so rm is null and the removal throws before the private node is renamed to ctType. A null guard is enough; the rename and the clearing of ac.PrivateStyle should still run.

The Abort path ("reset color") clears the private style but, unlike the Cancel path, never reloads prevXml. The fields marked New='yes' that were added for editing, and any changes made in the dialog, stay in CurrentSkin. I'll call CurrentSkin.LoadXml(prevXml) there too. Whether anything else should persist on reset still needs a look. Tests should cover a genF containing a comment node, OK with several New='yes' fields (all removed), a global apply on a skin with no legacy Control node, and Abort leaving the skin XML equal to prevXml.